The Authorize.Net plugin scatters literal values, such as the webhook signature header name, the 404 status and config key names, across files. A typo in any one copy silently breaks it. Each value should be defined once and shared, so the webhook endpoint, gateway and API client stay consistent.

In the webhook endpoint, a call with the wrong area, method or path gets a bare 404 back through PluginReply.Problem with RouteNotFoundCode. The header lookup compares each header name against the literal "X-ANET-Signature", ignoring case. The gateway and API client repeat the same habit with config key strings and the page size. The header name also belongs with the signature verification logic, so I point the lookup at AuthorizeNetWebhookSignature.HeaderName. I need to check that this constant exists and holds exactly the same text. For the status I use HttpStatusCode.NotFound cast to int instead of inventing a local constant. That also probably means a System.Net using, which I need to confirm.

Behavior must not change. The case-insensitive match stays. A header sent more than once still counts as missing, and unknown routes are still rejected before any signature work. Tests should cover a lowercase signature header being accepted, a duplicated header being treated as absent, and a wrong route returning 404 with RouteNotFoundCode.